The music controller's default-permission constant is misspelled as "DefailtAllowed", and a public extension class elsewhere is spelled "UnityWebRequestExtentions". These typos make the code harder to read and search. Both names should be spelled correctly, with no change in behaviour.

The music controller keeps a private const bool, DefailtAllowed, set to true. The lazy _allowed getter uses it as the fallback when it reads EnabledKey from PlayerPrefs, mapping it to 1 or 0 and comparing the stored int against zero. The only problem is the spelling. Renaming it to DefaultAllowed keeps its value and that single use the same, so the stored preference and the default outcome do not change. Since the constant is private, nothing outside the class can be referring to it.

I'm doing the same cleanup on the public static class UnityWebRequestExtentions in the Duels code, renaming it to UnityWebRequestExtensions. Callers invoke extension methods such as Json through the instance, so they probably don't name the class directly. I still need to search the project for any explicit reference to the old name. No test is needed beyond a clean compile.